When a user opens the "select forms" dialog in a declaration screen and then cancels it, the form list the screen was using gets altered anyway. Cancelling should leave the current list of declaration forms exactly as it was. Otherwise the screen's state no longer matches what is displayed.

Right now the add-sheet handler calls LoadOD_XMLFileInfo() straight on the form's pubXMLFileLst and then passes that same list to frmOD_BB_SelEx as pubXMLFileInfoLst. The OK branch rebuilds the spreadsheet from the dialog's result. The cancel path does nothing, so whatever LoadOD_XMLFileInfo and the dialog did to pubXMLFileLst remains. That probably includes refreshed entries and IsVisible flags toggled in the dialog. The spreadsheet still shows the old set, but the list behind it has changed.

I'll keep a reference to the current list in oldPubFileLst and put a fresh empty List<OD_XMLFileInfoEx> in pubXMLFileLst before loading. The load and the dialog then work on their own list, and an else branch puts the old reference back on cancel. I prefer this to deep-copying the list or making the dialog revert itself, because it is cheap and keeps the dialog unchanged. It does assume LoadOD_XMLFileInfo fills an empty list correctly, which still needs a look. Every declaration form uses the same pattern, so each one needs the same fix. A test should open the dialog, toggle visibility, cancel, and check that pubXMLFileLst is the same instance with unchanged contents.